The class that models a data-flow trace is called RenvoTro, a name that says nothing about what it represents. Every propagation creator, the trace builder and the XML comments that mention it all carry this unclear name, so anyone reading the Uri propagation code has to work out on their own that it means "the trace being followed". The type should have a name that plainly describes an Assess data-flow trace, and that name should be used everywhere the type appears. Behaviour must not change. Only readability and consistency should improve.

In this creator, the method pulls the trace for `this` from the tracking context and skips it when the trace is null or has no events. It then branches on IsUriFromHttpRequest, which checks the top event's signature against the HttpRequest get_Url accessors. When the Uri comes from the request, CreateTraceWithCustomTagsForUriSource builds a new trace on top of tracking.PreviousTraces with custom tag ranges. Otherwise the normal _traceBuilder.Create path runs. Every local, parameter and return type along the way is declared as RenvoTro, and the name tells a reader nothing about what the object is.

The fix is a pure rename to AssessTrace. That name matches the neighbouring types it works with, such as AssessEvent, AssessEventFactory and AssessContext. I am not adding an alias or a wrapper type. Two names for one concept would keep the confusion alive, and a `using` alias would hide the unclear name without removing it. In this file the work is mechanical: the `trace` and `result` declarations, the private method's signature and return, the `new RenvoTro(...)` construction, and IsUriFromHttpRequest's parameter. The comments about empty traces and custom tagging stay as they are, because they do not name the type.

The rename has to land everywhere at once or the build breaks. The type declaration itself, the trace builder's Create signature, and the other Uri propagation creators all need updating. Those creators declare the type in their signatures or locals, and some also have a variable called renvoTro that should become assessTrace so the naming stays consistent. The XML comment on the builder's CreateEvent, which mentions the old name, should be updated too. TrackingContext.GetTraceForThis and TraceUpdatePlan's constructor probably use the type as well and need a look. Any serialization or reflection that depends on the type name as a string would also need checking before I rely on the rename being behaviour-neutral.

Since logic does not change, the existing propagation tests are the real check. A request-sourced Uri should still get custom tag ranges. A non-request Uri should still go through the normal builder. An empty or null trace should still return null. A compile across all projects confirms that no reference was missed.